All over the Caldelio forms, values come from `Convert.ToDouble` and are then cast to `double` again, as in `(double)Convert.ToDouble(x)`. The cast does nothing, because the call already returns a double. The extra noise makes the register-scaling and validation code harder to read and review. Examples are the time-program setpoint reads, the controller-settings display and validation, and the manual output writes. I want every such redundant cast gone across the project. Behaviour must stay exactly the same: every computed setpoint, displayed string, accepted range and written register value is unchanged.

In the time-program block, each of the six setpoints is read from `m100Variables` at indices 3 to 8. Each read uses `UnsignedWordToInt64`, is cast through `(short)` to become signed, and is widened back to `long`. The result then goes through `(double)Convert.ToDouble(...) / 100` and lands in fields such as `daycomfortheatingtemp` and `depressioneconomycoolingtemp`. `Convert.ToDouble(long)` already returns a double, so the outer `(double)` is a no-op. The division by 100 is already floating-point without it. The same pattern appears in the other forms: in comparisons on text-box values, in `Convert.ToInt64(...)` arguments before the shift into the high byte, and in the byte-unpacking assignments to `procesni_promenna`.

This is not a bug. The cast is redundant, and it hides what actually matters in these expressions: the `(short)` sign reinterpretation, the scale factor and the masking. My plan is to drop only the outer `(double)` wherever it wraps a `Convert.ToDouble` call. That includes the variant with extra parentheses, `(double)(Convert.ToDouble(...))`. I could go further and replace `Convert.ToDouble` with implicit widening, or with `double.Parse` on the text inputs. I won't. That would change null handling on the text paths and mix a behaviour change into a cleanup. The `(short)` cast stays exactly as it is, because it carries the sign conversion the comment describes. The odd `* (1)` stays too, since it is out of scope here.

The edge cases are the ones the comments already name. A raw value of 2150 must still yield 21.50, and 65486 must still become -50 and then -0.50. Removing the outer cast cannot affect either, because the conversion to double and the division happen in the same order as before.

On the text paths, the conditions keep their operators and operands. The XOR range check keeps its `<= 199.99` and `<= -200` operands. The change-over-period check keeps `<= 255` and `>= 1`. Only the cast token goes away. The `Convert.ToInt64` rounding before the `<< 8` is untouched as well. The same edit probably applies in further files using this pattern, so I'll search the whole project for `(double)Convert.ToDouble` and `(double)(Convert.ToDouble`. Each hit needs a check that the inner call really is `Convert.ToDouble` before I remove the cast.

A test should pin down the outputs rather than the syntax. Feeding raw words 2150 and 65486 into the setpoint decoding should give 21.50 and -0.50. The byte-unpacking should give "0.50" for a low byte of 50 and "60" for a fan-delay high byte of 0x06. On the write side, a fan or cool percentage of 100 should encode as 0x6400 and a change-over period of 10 as 0x0A00. Assertions like these would catch any slip where a cast removal accidentally changed grouping or operator precedence.